The library tests still treat downloaded scene packages as "<number>.scene" files under the app's scene folder. The app now keeps downloaded scenes as ".unity3d" files, so the tests seed and check the wrong paths. They need to follow the new naming so they keep exercising real download behaviour.

In LibraryTests the Downloaded helper builds GlobeClass.GetApp_FilePath() + "/scene/" + number + ".scene". One test also writes a dummy four-byte file at "/scene/A-102.scene" before clicking DownLoad and expecting "downloaded" to show "2". Content.Scene registers each scene in the database with the local path "scene/<number>.unity3d", so the shared fixture now uses the new extension. With that, a file named ".scene" no longer counts as a downloaded package, and the A-102 seed and the Downloaded assertions would no longer match what the app checks for. I could give Downloaded a configurable extension, but the old name has no remaining use here. Swapping ".scene" for ".unity3d" in both places is simpler.

The same helper in ProductTests and the RoomTests seed have already had the same treatment, and the PlanTests copy step has been removed. The PlanTests copy that mirrored the ".scene" file into GetScene_Path as ".unity3d" probably becomes unnecessary. The tests should keep pinning that the downloaded count reaches "2" once the ".unity3d" file exists, and that queued downloads end up at the ".unity3d" path.